Another test file has its own long copy of the steps for playing a new game into its first level: the ship builder, the save, and the stage title. That copy can drift from the stage title tests. Those tests should share one path into a level so both stay in step.

In PlayTests, ToStageTitle starts a new game, gets past the ship builder's welcome and Start with its confirm, and ends on level 00's stage title. PlayFromStageTitle waits until Level.IsLoaded and the game's transitionTimer is at or below zero, then presses Space. Both are private statics, so the other test class rewrites the same steps in its ToLevel. Its copy sets the ship builder's inWelcome field directly, waits two frames, presses Enter, and uses its own 1800-frame limit on the load wait. The cleanest fix is to have ToLevel call these two helpers. The alternative would be to move them into a shared helper class, but widening both to internal is the smaller step.

After the switch, ToLevel keeps setting MediaPlayer.Volume and then calls PlayTests.ToStageTitle and PlayTests.PlayFromStageTitle. Some things are lost. Its own asserts that the screen is ShipBuilder, then LevelTitle, then Game go away. The Until call also falls back to Play's default limit in place of 1800, which I need to check is long enough. The tests that use ToLevel should still start inside a running level.